In BltArrow, the three finalize callbacks (normal, gun shot and big shot) compute the draw-order value with a redundant outer int cast. The result is already an int, so the cast is noise. The expression should read cleanly, and the resulting draw order must stay exactly the same.

The three callbacks, cb_finalize, cb_finalize_gun_shot and cb_finalize_big_shot, pass the same value to set_end: the local y position is rounded by adding 0.5f and casting to int, and that is subtracted from 480. Because 480 is an int literal and the inner term is already cast to int, the subtraction is int arithmetic. The outer (int) cast changes nothing. The comment above the first call still holds, since y = 100.4 still gives 380, so I leave it as is.

I drop only the outer cast in all three places so they stay identical. I keep the inner rounding cast, because without it the float result would not fit set_end's int parameter. I also keep the +0.5f rounding, including its truncate-toward-zero behaviour for negative y, because changing that would change draw order. Nothing else needs to change. If there is a test, it should assert that set_end receives the same values as before for sample positive and negative y positions.